Several wolf-pet test classes each keep their own copies of small helpers: last toast text, flat distance, carried-item count and wait-until loops. StatusTests even reaches into CareTests for its toast helper. These should live in one shared place, so that no test class depends on another's internals.

StatusTests checks the release toast, and the toast text after each clicked button that expects one, by calling CareTests.LastToast(). That is an internal helper on another test class. It returns the last entry of Play.Toasts(), or an empty string if there is none. OrderTests and HomeTests each carry their own Toast() that returns LastOrDefault without the empty fallback. Flat distance is also defined more than once: CareTests has Flat, OrderTests has Gap, and HomeTests has a Flat that copies b.y into a rather than zeroing both. The wait loops differ between files in the same way.

I will put LastToast, Flat, Carried and WaitFor on the shared Play helper and point every caller at it. In StatusTests that means switching both toast assertions to Play.LastToast(), which lets CareTests drop its version. Keeping the empty-string fallback matters here, so that an absent toast fails on an explicit mismatch rather than on a null. The existing assertions should pass unchanged against the shared helpers.